The font-list code in the UserControls font picker is hard to read because of its local variable names. The list of installed font families is called `ff`, and the loop that fills `comboBoxFontFamilies` uses `str` for each entry. A maintainer reading how the fixed default names, `docFontName` and the sorted remainder are combined has to keep working out what these short names mean. Please give these locals descriptive names so the method reads clearly. The combo box contents, their order and the name-to-index lookup must come out exactly as they do today.

The method builds its font list from an `InstalledFontCollection`. It copies `fonts.Families` into a list named `ff`. When the language is Chinese, it starts with "默认" and then adds 黑体, 宋体, 楷体 and 隶书, each only if `ff` holds a family with that exact name. After that it takes the rest of `ff`, drops names already in `defaultFontNames` and the name of `privateFontFamily`, and sorts the remainder by name. The fixed names go in front, and the loop fills `comboBoxFontFamilies` and `fontFamilyIndexDic`. Nothing here is broken. The problem is `ff`, which tells a reader nothing, and the loop variable `str`, which says less than it could. The same kind of clean-up is happening in other files, for example `tmpseries` and `Dpi`, so this fits that pass.

I'll rename `ff` to `installedFamilies` and `str` to `fontName`, and keep every use in line with the new names. That covers the four `Exists` checks, the `Where`/`OrderBy` query, and the loop body that adds to the combo box and writes the dictionary. I could have gone further, for example folding the four `Exists` checks into one loop over an array of names, but that changes the structure as well as the names. I'm keeping this a pure rename so it can be reviewed as such.

Since only names change, the things to confirm are that nothing is missed and nothing is captured by mistake. Every `ff` inside the lambdas must become the new name, and neither new name may clash with another local or field in the method; that still needs a look. `fonts.Dispose()` stays where it is. A test, or a manual check, should confirm that with Chinese and non-Chinese `MultiLanguage.DefaultLanguage` the combo box items and their order stay identical, and that `fontFamilyIndexDic` maps each name to the same index as before.